The field builder methods for the specialised Strakon fields force every caller to pass a help text. This applies to line type, pen, layer, material, font, rebar steel grade, additional element text, input unit, reference point, dimension unit, decimal places and text-manager fields. Many of these fields have no help text, so call sites pad the argument or pass null by hand, which is noisy and inconsistent. Help should be optional for these fields, the same as for any field where help is not needed. Leaving it out should simply mean "no help", and existing calls that supply help should keep working unchanged.

Right now each of these builder methods declares `string help` as a required parameter. Examples are `StrakonLineTypeField`, `StrakonPenField`, `StrakonLayerField`, `StrakonMaterialField`, `StrakonFontField`, `StrakonRebarSteelGradeField`, `StrakonAdditionalElementTextField`, `StrakonInputUnitField`, `ReferencePointField`, `DimensionUnitField`, `DecimalPlacesField` and `TextWithTextManagerFieldNew`. Each method creates the field on `CurrentCategory` with the label and help, sometimes with a fixed trailing argument such as null or 0, and returns it through the out parameter as well. The help string is passed straight to the field constructor. So a caller with nothing to say still has to write a third argument.

The simplest fix that keeps every existing call compiling is to give `help` a default of null. I could add a second overload per method without the help argument. But that doubles the builder surface for a dozen methods, and with the out parameters it makes IntelliSense and overload resolution noisier for no gain. A default value expresses exactly what I want: help is there when you have it and absent otherwise.

The ordering rules for optional parameters matter in two places. `StrakonFontField` already ends in two optional bools, `onlyFontsForList` and `onlyTTypeFonts`. `DecimalPlacesField` already ends in `useAngleDialog`. Because `help` sits just before those, making it optional too is legal and keeps the trailing defaults where they are. `label` stays required everywhere, since a field without a label makes no sense. One consequence is that a caller who wants a font filter but no help cannot pass the bools positionally, because a bool does not convert to string. They have to name the argument, for example `onlyTTypeFonts: true`. I think that is fine and even clearer.

Passing null help into the constructors is not new behaviour for these classes as a concept. However, I still need to check that each field type, and the dialog that renders help, copes with a null help string rather than assuming a non-empty one. Where some constructors already receive a literal null for their last argument, that is a different parameter and tells me nothing about help. If any renderer dereferences help without a check, that needs a guard or an empty-string fallback.

The settings dialog that builds these fields also needs attention while I am here. Its `StrakonFontField` call for the list text font passes `allowBoldChecked` and `allowItalicChecked`, but the builder only declares `onlyFontsForList` and `onlyTTypeFonts`. That call has to drop those names and pass just the field, label and help. The comment above it, which claims bold is allowed but italic is not, then no longer matches what the call enforces and probably needs rewording. The same dialog has a few other call sites that probably need adjusting to match current APIs, such as the dialog style, the output device used for the HPGL viewer check and the `WithIndentation` argument. I will go through them so the project builds cleanly.

For tests, I want to create each of these fields through the builder with only the label and check that the field's help is null and that it lands in `CurrentCategory`. I also want to check that a call which supplies help still stores that exact string. For `StrakonFontField` and `DecimalPlacesField`, a test should confirm that omitting help leaves the trailing options at their defaults, false and false, and false respectively. It should also confirm that named options still apply when help is left out. A render or smoke test of a dialog containing a help-less field would catch any null dereference in the help display.